Freezing with the paste goes wrong if an enemy is frozen again shortly after thawing: the new freeze ends early instead of lasting its normal length. Every freeze, including quick refreezes, should last its own full time.

Right now the update check in doodyPASTE runs every frame while `iceme && !frostme` holds. Nothing in this path flips either flag, so each frozen frame queues another "delaymist" at 7.4 s and another "shakeblue" at 6.5 s. After the first thaw clears `iceme`, the later queued calls are still pending. If the object is iced again in that window, they fire early and cut the new freeze short. The fix is to schedule exactly one thaw per freeze. The sibling scripts do this by setting `frostme` (`frostme2` in pillpaste) when they schedule and clearing it in delaymist. Here I would rather not touch `frostme`, since DoodyHealth reads it. Instead I add a private `oneTime` guard. It is set when the thaw is queued, which also keeps `animator.enabled` and shakeblue to one call. It is cleared in delaymist so the next freeze can schedule again.

A test should freeze each paste script twice in a row. After 3 s the material must still be the ice one, and 5 s later it must be thawed, with the second freeze behaving like the first.